The block/unblock private AI node fails when it has no one to act on. If the private list is empty it reports a logic error. If no target case matches, it crashes on a null reference. In both cases the node should finish quietly, so scripts keep running.

Right now the node resolves a target `bs` through several cases. In the indexed case, an out-of-range `Index` returns `NodeAction.LogicError`. A comment notes this happens only when the private list is empty, because Count - 1 gives -1. If none of the cases sets `bs`, it stays null, and the `Blocking` branch then dereferences it with `bs.BlockAI`. Neither outcome is wanted. An empty crew is a normal game state, not a script bug, and a null target simply means there is nobody to block or unblock.

I'll change the out-of-range return to `NodeAction.Finished`. I'll also add a null guard right before the `Blocking` check that returns `Finished` too. That covers both paths the same way, without reworking how each case picks its target. A test should run the node with an empty private list and get `Finished`. It should also run with no matching case, once with `Blocking` true and once false, and expect `Finished` with no exception.